The drag-and-drop movement code in DragDropFunctionality builds a redundant Vector3 copy of transform.localPosition every frame, in both the move-to-target and return-to-start branches. It should be simplified so the per-frame movement reads clearly, with behavior unchanged.

In both branches of the update logic, the code copies localPosition component by component into a local called current and then passes that to Vector3.Lerp. When canTurn is false it lerps toward targetPosition by Speed * Time.deltaTime. Otherwise it lerps toward startPosition by 20f * Time.deltaTime and then checks whether it has reached startPosition. Vector3 is a value type, so reading transform.localPosition already returns a copy. The manual reconstruction adds nothing except noise and a duplicated local name across the two branches.

I'll pass transform.localPosition straight into Lerp in both places. The arguments, interpolation factors, comments and the equality check against startPosition all stay as they are, so motion should be identical frame for frame. A test or manual check only needs to confirm that dragging still moves toward the target and that releasing still returns to startPosition and resets canTurn to false.